The scripted player is too coarse for what the game now does. A `touch` only holds a still point and never moves the mouse, so nothing that reacts to a mouse press or drag, like tapping or dragging the train model, can be driven. `click` finds any object with the name, even a hidden one, and skips the button's press and release handlers, so press animations never run. Scripts also cannot read where an object is. And the rate and share pop-ups can still be forced by `call`, although the game now shows them itself after a level completes.

Today `touch` builds one Touch at a single point (a name, or X Y when there are more than three words), adds it to Host.Touches, runs Host.Run for the given seconds and clears it. It never sets Host.MousePosition or Host.MouseHeld, so components that work from mouse presses, such as the tap bounce or the drag on the train model, see nothing. It also cannot move, so a drag is impossible from a script. I want one finger that is also the mouse. It goes from one point to another over the seconds, and the second point is optional, so `touch NAME|X Y [NAME|X Y] SECONDS` still accepts the old form.

For the motion I step frame by frame myself instead of calling Host.Run. The frame count is the seconds times 60, rounded up, with a small epsilon so 0.1 s gives 6 frames and not 7. On each frame I replace the single touch, set the mouse position to the same point, and call Host.Step, with MouseHeld true throughout. The position is a lerp by k/(frames-1), so the first frame sits on the start point and the last on the end point. A single frame lands straight on the end. Zero seconds gives no frames, but the held flag is still set and then cleared. To parse each point I try the word as a float. If that fails it is a name resolved through Point. Otherwise I take two numbers. An object whose name parses as a number would be misread, which I accept.

`click` uses GameObject.Find, which takes any active object with the name. The old rule sent a name with no Button, or a Button with no persistent onClick entries, to OnButtonClick without checking interactable. It invoked onClick only when interactable and otherwise printed "is disabled". Pointer handlers never fired, so something like UIButtonClickAnimation, which shrinks a button while it is pressed, stayed still. I want the click to hit what a player actually sees, so I ask Host.Shown for the objects with that name. A null there means no object has the name, like the back key, and that still goes to the handler. I drop any candidate whose Image is disabled. I prefer one whose Button is enabled and interactable, falling back to the first. If none is left I print "is not on screen". I send IPointerDownHandler and IPointerUpHandler to it. Only then do I apply the binding rule, which now also requires the Button to be enabled, or the handler call. A shown object with no Button now reports "is disabled", which probably needs checking against existing scripts.

I also add `look OBJECT`. It prints position, local Euler angles and local scale, so scripts and tests can read a transform without reaching into Unity. I make Command public so tests can drive the exact same commands through the harness instead of poking components.

The call list loses GamePlayManager.OnShowRatePopUp and CheckForRateOrSharePopUp. GamePlayManager now invokes the check itself three seconds after the level-complete pop-up, choosing the rate pop-up on the config's rate levels, or else the share pop-up on the share levels. Keeping them reachable would let scripts skip the real path.

Tests should pin these down. A click on Play should log "pointer up", and Play's scale should dip below 1 and recover. `touch Train1 740 400 0.1` should bounce the model and leave it under screen point 740, 400. Level completes should give the rate, share or neither state only after the delay.